When the list is opened with an ID, the wrong row is often focused once the grid is sorted or grouped, so the detail panel shows a different record than the one asked for. Also, if loading the list fails, the wait form stays on screen and the user is stuck. The requested record should always get focus, and the wait form should always close.

In LoadLista the wait form opens, the data loads and is bound to gridMain, and only then is CloseWaitForm called. Any exception before that point skips the close and leaves the splash up. I'll wrap everything after ShowWaitForm in try/finally so the form closes either way. The row lookup after it stays outside the finally block, so the wait form still closes once the data is bound, before the row lookup, just as the existing comment says.

The focus bug comes from mixing index kinds. The loop runs i up to gridView1.RowCount and reads GetRowCellValue(i, "ID"), which treats i as a row handle. On a match, though, it sets FocusedRowHandle to GetVisibleRowHandle(i), which treats i as a visible index. With sorting or grouping these differ, and RowCount probably also counts group rows. I'll loop over data row handles up to DataRowCount and focus i directly, so the handle I read from is the handle I focus. The loop still does not stop at the first match, so a duplicate ID still focuses the last row, and a row with no ID still reads as null and never matches. A test should sort or group the view, pass an ID, and check that the focused row's ID equals it. A second test should make the load throw and check that the wait form closes.